Several units do their arithmetic with .NET's System.Math instead of the Borland.Vcl.Units.Math unit the rest of the port relies on. The goal is consistent Delphi-style Math routines across these units, with each dependent unit initializing Math before it runs its own setup.

Across the project, calls like System.Math.Max, Min, Pow and Floor are moving to Borland.Vcl.Units.Math. That unit supplies Max, Min, Power, Floor and IfThen. Floor there can be assigned straight to an integer without the (int) cast. A unit's static constructor forces its dependencies to initialize through a list of RuntimeHelpers.RunClassConstructor calls. This unit in FenbeBex.GUI.Units runs Graphics, NotificationItem, DefinitionType, StrUtils, SysUtils and ActnList, but not Math. Once its code calls the Math unit, probably through the same kind of substitution, the Math class constructor should be guaranteed to run first rather than whenever the type happens to be touched.

I put Math in the same dependency list, after DefinitionType and ahead of StrUtils, and leave the existing order alone. The other units that now use Math get the same entry. A test should check that initializing this unit also runs Math's class constructor. It should also check that Max and Floor results match the System.Math results they replace.